The parts-list services now live under the Core namespace, and the command base class has changed its non-interactive entry point, so this update command no longer builds. It needs to compile again and behave as before, including for derived commands such as printing.

Right now the command imports the parts-list services from Talrovel.Common.Partslist.Services and overrides ExecuteNonInteractiveAsync. That method returns true when _executeAction is null, since no chosen update counts as success, and otherwise awaits the action. The services have moved to Talrovel.Core.Partslist.Services, so the using directive has to follow. The base class probably now exposes PrepareOverlayViewerAsync as its overridable hook instead of ExecuteNonInteractiveAsync, so the existing override no longer binds.

I could rename the method here, but derived commands still override ExecuteNonInteractiveAsync. The print command, for example, overrides it to build its report model. Instead I override PrepareOverlayViewerAsync so it just delegates to ExecuteNonInteractiveAsync, and I turn that method into a protected virtual declared here. That way subclasses keep their overrides without touching their bodies. Other files that use the moved namespaces, such as those for Optimierung and Zubehör, need their imports updated too. A test should check three things: a null action yields true, a false result from the action propagates, and a subclass override is reached through the base entry point.